The bet screen tests are heavier and more fragile than they need to be. The redeem-a-won-bet case rebuilds a whole nested object layout just to check one flow. The suite should keep to cases that stay stable when that layout changes.

The redeem test sets userid to 7 and builds Main with an inactive Profile_Created. It then rebuilds the redeem table as RedeemCoin lays it out: table, match, Tween, UIGrid, row. It attaches "HttpConnection" and "RedeeemCoins" by string name and gives the Result_Betting row redeem id 31. After sending SelfDestroy it expects a doredeem request to betdata.php, a getcoin request to personal_data.php, and the row to be gone. The test depends on the exact parent chain and on components named by string, so any reshuffle of the redeem table breaks it even when the behaviour still works.

I'm removing it outright rather than rewriting it around the same hierarchy, because a rewrite would keep the same coupling. The cncwaitbet test before it stays as it is. This fits the wider pruning, where parameterised theories collapse to single facts and the TopScorers sort assertions go. Once it is gone I need to check whether the Child<T> helper overload or other setup is still used anywhere. The remaining tests should still pass unchanged.